Two problems in the slider controls need fixing. First, calling ResetNeedle, ResetNeedles or ResetScale leaves the control with a part that is not hooked up. Binding a Source on the new needle no longer pulls Minimum and Maximum through, and changing the new scale does not trigger a repaint. Second, painting a non-centred slider with a Hard or Banded fill overwrites its CentrePoint with the minimum. The reset parts should behave like the originals, and painting should leave CentrePoint as the user set it.

Right now ResetNeedle assigns the needle field directly, and ResetNeedles does the same with the needles field. ResetScale builds a new Scale with no handlers. The existing comments even admit that the new objects get no PropertyChanged or ObjectSearch handlers. The Needle and Needles properties probably already move handlers from the old object to the new one, so the simplest fix is to route both resets through the properties rather than duplicating that wiring. ResetScale has no such property to lean on, so it has to detach propertyHdlr and searchHdlr from the old scale and attach them to the new one itself. Detaching matters too, because otherwise the old object can keep reaching back into the control.

In both fill painters, Hard and Banded, the non-centred path assigns this.minimum to centrePoint. That silently changes user state on every paint. I'll use a local fillOrigin for the fraction calculation instead. While I'm in there, the early return for zero thresholds leaks brFill, so it gets disposed. The downward threshold scan also ignores Enabled, unlike the upward one, so I'll skip disabled thresholds there.

The tests should cover these cases:
- For both fill styles, paint with Centred off and CentrePoint at 50, then switch Centred back on and check that CentrePoint is still 50.
- After ResetNeedle, setting Source on the old needle leaves its SourceChannel null, while the new needle's Source brings the bound Minimum through.
- After ResetNeedles, the first needle's Source brings the bound Maximum through.
- After ResetScale, setting Maximum raises Invalidated.